Once an extraordinary budget has been created, there is no way to save later edits to it. Its description, total value and the values of its individual instalments cannot be changed. Users need to correct a budget in place and have the edit recorded as a modification by the logged-in user. Otherwise they have to recreate the whole budget.

The controller for extraordinary budgets can read and insert budgets, but nothing writes edits back to an existing one. I'll add an async update beside InsertExtraordinaryBudgetAsync that follows the same pattern. It creates a context from _dbContextFactory, loads the record with its Details, logs and rethrows on error, and returns false when no budget has the given Id. I load the tracked entity and copy only the editable fields, Description and Value. I stamp ModifiedBy from Authority.User.Id and ModifiedAt with the current time. I don't attach the incoming model, because that would overwrite fields the form never sends.

For the instalments, each loaded detail takes the value of the incoming detail with the same Id. If no match exists it keeps its own value. Added or removed instalments are not handled here. The result is whether SaveChangesAsync wrote anything. A test should cover three things: an edit persists the new description, total and instalment values, a missing Id returns false, and an unmatched detail keeps its value. The UI still needs a look to make sure it calls this method.